The achievements button does nothing, earned achievements are never reported, and finished-game scores never reach the leaderboard. Players should be able to open the achievements screen, have unlocked achievements recorded as complete, and have their score submitted to the leaderboard.

Right now achivButton, GetTheAchiv and AddNewRecord in the Game class all have empty bodies. So the UI hook fires, the score-threshold logic probably calls GetTheAchiv with an id, and AddNewRecord is probably called at game end, but nothing reaches the social platform. I'll route them through Unity's Social API rather than calling m_googlePlayComponent directly. That keeps Game independent of the Play Games plugin and lets tests swap in a fake Social. achivButton calls Social.ShowAchievementsUI. GetTheAchiv reports progress of 100.0f for the id, since these are one-shot unlocks. AddNewRecord reports m_currentScore against the leaderbord id.

Each callback only logs the success flag, and the progress callback also logs the id. A failed report is not retried, which is acceptable for now. A test should clear the recorded achievements and push the score past 1000 and then 2000. It should check that exactly the two achievement ids arrive at 100, once each and in order. It should also check that the achievements button reports the unlock through the UI path while the game is paused.